When a policy in the XML has more than one illustration request, only the last one survives on the built policy, and the earlier ones are silently dropped. Every illustration request linked to the policy should be kept, in document order, so that no illustrations go missing.

The policy building code selects the AsIllustrationRequest elements whose PolicyGuid matches the policy. Inside the foreach over them, it assigns a fresh List<IllustrationRequestDcl> to policy.IllustrationRequests and then adds the current request. Each pass therefore wipes out what the earlier passes added, and with two requests only the second remains. The fix is to create the list once, before the loop, and only add inside it. The per-request work, IllustrationRequestDcl.BuildFromXml and BuildIllustrationBasis, stays untouched. One side effect: a policy with no matching requests now gets an empty list rather than whatever it had before, probably null. Callers that check for null should be looked at, though an empty list is likely the safer value.

The test builds a minimal AsXML with one AsPolicy (P1) and two AsIllustrationRequest elements (I1, I2), both pointing at P1. It runs IllustrationContext.BuildFromXml and asserts that the request GUIDs are exactly I1 then I2. That pins down both the count and the order. It calls NoAdminDatabase.UseLibraryKernel first, as the other tests in this file do.